Projectiles ignore their configured damage: a projectile that hits the player always deals half a point, and one that hits an enemy always deals one point. Each projectile's own damage should apply to whatever it hits, so stronger or weaker projectiles can be tuned.

The projectile's collision handling calls c.TakeDamage with fixed numbers. In the branch commented as the projectile actually hitting the player, it passes .5f. In the enemy branch, which runs when nothing else was hit and Collision.Between finds the colliders overlapping, it passes 1f. So any per-projectile damage setting has no effect. I'll replace both literals with the projectile's Damage value, which this object probably already exposes. Keeping separate hard-coded numbers per target, or scaling Damage by a player factor, would keep two magic constants in the code.

This changes game balance. Player hits used to deal a flat half point and will now deal the full Damage, so projectiles that hit players may need their Damage values checked. Facing direction, the AFlag.empty flag, the particles and the Destroy(PhaseThrough) behaviour all stay as they are. A PhaseThrough projectile that hits repeatedly will now apply Damage on each hit. A test should fire projectiles with a non-default Damage at a player and at an enemy, and check that each loses exactly that amount.